The catalog/export test checks many sections of the response but never checks the female face data. If the female `headId` under `facefull` stops being reported, or is reported with the wrong type, nothing fails. The test should require it as a JSON number so that clients reading it can rely on it.

The test fetches a large export object `r`. It checks the accessory filtering, the hair item colours against `Catalog.Find(303, 2)`, that male skin is present under `chara`, and the count of hair_color presets. It also checks that `/chara` is unchanged afterwards, which shows the export has no side effects. The `facefull` section is not checked, so a regression there would go unnoticed, whether the female head id goes missing or is emitted as a string or null.

I'll add a single assertion that `facefull.female.headId` has `JsonValueKind.Number`. Checking the kind instead of a specific value keeps the test from depending on which head the current character has. `GetProperty` throws if the key is missing, so this one line catches both absence and wrong type. It belongs next to the other presence checks and before the final `/chara` comparison. The male side could be pinned the same way, but female is the case I care about for now. I should probably confirm that the export code does write `headId` as an integer.